In the HTTP helper's POST and GET methods, the local that holds the response content is named `task`, but it is not a task. It is the `HttpContent` of the response. Readers are likely to think something is being awaited, which makes the blocking `.Result` reads harder to follow. The name should say what the value is, with no change in behaviour.

Both methods block on `PostAsync` or `GetAsync` with `.Result` and then take `result.Content` into a local called `task`. Only when the status is `HttpStatusCode.OK` do they call `ReadAsStringAsync().Result` on that local and pass the string to `JsonConvert.DeserializeObject<R>`. For every other status they return `default(R)` together with the status code. The name `task` suggests a `Task` and misleads anyone reading the nested `.Result` calls. I am renaming it to `responseContent` in both methods. I am not inlining `result.Content`, because a named local keeps the deserialisation line readable.

This is a pure rename. Status handling, the OK-only read, the `using` disposal and the tuple return all stay as they are. I don't expect any other code to reference these locals. A test should pin the existing contract: a 200 response deserialises its body, a 201 or 204 response yields `default(R)` with that status, and an empty 200 body also gives `default(R)`.